After the player changes their name or picture, the change-name window never reacts. It does not close, and the guide step and scene model do not update. This is because the success notification it should handle never reaches it. The window should respond to the server's reply to a name change.

Right now `CHANGE_IMAGE_SUCCESS` is a private id, 0x304401, in the 0x304400+n range. Nothing that handles the server's nickname reply sends that id, so the window's success branch can never fire. There is a second problem: `ChangeNameWnd.ListNotificationInterests` returns `mListNotification`, and this class never assigns it, so the window subscribes to nothing at all. The fix is to give the constant the value `(int)MsgID.MSG_ACK_MOD_NICK`. That is the id PlayerProxy probably sends when the new name's reply arrives. Then the window's interest list can be set up with that constant.

I'd rather alias the message id than keep a separate number and add a relay somewhere. That matches the pattern `FADEINSCENELOADINGBEGIN` and `SHOWSYSTEMINFO` already follow. The doc comment also needs updating, since the 0x304400+n note no longer holds.

One point still needs a look: whether anything else still posts 0x304401, and whether the name-change reply really goes out under `MSG_ACK_MOD_NICK`. Some of the player info window's ids are being moved to proxy reply ids in the same way. A test should check that a nick reply notification closes `ChangeNameWnd` and triggers its success handling.